The main-scene tests cover dragging over a word's bones, where a right word solves it and a wrong one drops back. They never check that the restart button puts a solved word's bones back on the board. Nothing else in the test suite can reuse the level setup or the helpers that read the level's words and the current floor's words. Hint and pot tests need them so they can run on a real level. The restart check is wanted, and so is that reuse.

In MainSceneTests, the Level helper brings a player past the tutorial to the level book's page of a pack and starts the level, returning the MainGameManager. Words and Floor read the private _wordsOnThisLevel and _wordsOnFloor lists through GameRun.Field. All three are private statics. A new test class for hints and the leaf pot needs exactly this setup. Its bonus-word search also needs the level's words and the floor's words, so it can find a dictionary word of a floor word's length that is none of the level's words. Copying the helpers would let two setups drift apart. So I make Level, Words and Floor internal and leave their bodies alone. Drag stays private, because only this class uses it.

The existing test drags over a word's bones and checks that the letters open and the score grows by the word's length. It never checks what happens when the player restarts afterwards. I extend it. After the solve it taps RestartButton, waits 5, and asserts that the shown scene again holds a line of two spaces, the first bone's name and a newline. That means the solved word's first bone is back in the hierarchy dump. The test name grows to describe the restart part.

The errors check stays last, so it also covers the restart. Waiting 5 is a guess at enough time for the restart to rebuild the floor. If the restart animates longer, that number probably needs a look.